When a TestRecordModel is duplicated through its copy constructor, the copy comes out with SendConfigStr, ReceiveConfigStr, KeepLoadingDataStr and CommunicateResult all null. Every other field is carried over. Anyone who clones a record to reuse or archive it loses the configuration strings and the sustained-load and communication results, which is surprising and leaks incomplete data downstream. The copy should also carry these four values from the source, so that it is a complete duplicate. The doc comments should describe that behaviour accurately.

The copy constructor currently assigns private backing members directly from the source. This skips PropertyChanged and the Notes setter's TestName rebuild. Its summary says outright that SendConfigStr, ReceiveConfigStr, KeepLoadingDataStr and CommunicateResult are not assigned and stay null. The fix is to add them to the member-by-member copy.

I keep the constructor's existing approach. For the two config strings I assign the private backing properties _SendConfigStr and _ReceiveConfigStr, not the public setters. The public setters probably raise notifications or have side effects, and the constructor's contract is that nothing fires during the copy. KeepLoadingDataStr and CommunicateResult are plain auto-properties with no notification and no backing member, so I assign them directly. All four are strings, and strings are immutable. That keeps the documented guarantee that later edits to either object do not show in the other.

The comments must change with the code. There are three places: the constructor summary, the remark on the config strings ("does not carry them over"), and the remark on the sustained-load and result properties ("does not copy them"). A test should build a source with all four values set, copy it, and check the values are equal. It should also check that no PropertyChanged is raised on the copy and that the copy's TestName still matches the source's. Finally, it should confirm that changing the source afterwards leaves the copy unchanged. It is probably also worth a look at whether any caller relied on these values being null after a copy.